The report model's note-loading attributes still point at the old "List" loader in the attribute library, so the model is out of step with the library. Update them so vendor notes load as before from "spec.vendor.{0}" into both VendorNotes and VendorNoteList.

Both VendorNotes (a string) and VendorNoteList (a List<string>) carry ScNote("spec.vendor.{0}", false) with Loader set to NoteEnum.List. The doc comment says they share one key pattern and loader, so both fill from the same notes. The attribute library's enums are moving to new names across the model: NoteEnum.List becomes IntLoader0, UnitType values become UnitConverter constants, NanMethod.NaNAll becomes NA, and EnergyPerTimeEng becomes Power. This file has to follow. I use IntLoader0, the same member the Names and Formulas lists switch to, instead of a different loader, so every "{0}"-keyed note list resolves the same way. I keep the key pattern and the write-protect flag as they are.

The name IntLoader0 suggests integer indices starting at 0. That probably matches the old List behaviour, but I still need to check it in the loader. I also need to look at how the loader fills a plain string property like VendorNotes. A test should load an object with several spec.vendor.N notes and check that VendorNoteList keeps their order, and that VendorNotes is still filled from the same notes as before.